A system under a test location cannot yet be run against the discharges recorded for that location. Only rain storms are simulated, and when gegevens.xml has no storms nothing runs at all. For an infiltration test we want the location's recorded discharges, limited to the system's time window, run as a load. The discharged volume should go straight into the first facility, as water poured into the tank does, instead of being treated as rain falling on the surfaces. The usual balance, height and flow results should then be written for that load.

Rekenen takes a list of Bui steps as rain. At each step it adds up the Hoogte values that fall in the step into neerslag, in mm, and the rest of the loop turns that rain into runoff from surfaces and inflow to facilities. Discharge data is different. Its unit is volume, not depth, and it does not fall on surfaces. It is poured into a facility. If I fed discharge litres in as millimetres, the numbers would be scaled by each area and spread over every element, which is wrong.

Instead of writing a separate simulation loop, I'll give Rekenen an optional flag, lozing, which defaults to false so existing callers keep their behaviour. With the flag set, bui_variant carries litres per step. I pick the first entry in Variant whose Afstroming is not 1, meaning the first real facility. Each step's volume, divided by 1000 to give m3, goes into that facility's Act_vol and Tot_in. Then I set neerslag to zero so that no surface gets rain. Evaporation still runs from vdp_dag. Surfaces ahead of that facility send their runoff to it, so it is the natural entry point.

FindIndex returns -1 when no facility exists, and then the indexing would fail. That probably needs a guard or a clear error. The caller that reads the location's lozingen files, clips them to datum_begin plus duur and writes l_01 also has to pass this flag. A test should run a window with a discharge that started before it and one inside it. It should check that only the inside volume reaches the tank, that the overflow equals inflow minus capacity, and that there is one height step per minute plus the start.